The horizontal moving platform's Update keeps its powered state in a one-letter local, `b`. That makes the movement branch and the animation choice hard to follow. Give it a name that says what it means, with no change in behaviour, to match similar renames elsewhere in the codebase.

In Update, the platform checks whether `level.powers` contains its `trigger` and stores the answer in `b`. When that is true it sets `xv` to -64 or 64 depending on `left` and turns around at walls or past the level edges. Otherwise it sets `xv` to zero. The same flag then picks "Platform Horizontal Unpowered" or the Left/Right animation. The name `b` says nothing, and the animation line's `!b` is especially opaque. I'll rename it to `powered`. That reads naturally in both the `if` and the ternary, and it is the same name I'm using in the vertical platform's matching Update, so the two classes stay parallel.

This is a pure local rename. The logic, the speeds and the animation strings stay exactly as they are, and nothing outside the method refers to the local. There's no behaviour to test beyond confirming that it compiles and that platforms still move and animate the same way when powered and unpowered.